The Unity client never notices when the server drops the connection. The receive loop keeps spinning on zero-byte reads, and the heartbeat or record timer is effectively never armed. Sends also spawn a new thread every time. The client should detect disconnects promptly and behave predictably.

Right now `lastRecordTime` is set to `Time.time + 999999` in the startup code, so whatever check compares against it practically never fires. Probably that is the periodic heartbeat or record logic. I'll set it to `Time.time + 5`, so the first check happens a few seconds after connecting. In the receive callback, `EndReceive` returning 0 means the remote side closed gracefully. Today that zero count goes straight into `msg.ReadMessage` and `StartReceive` is called again, so the client loops on an already closed socket. I'll call `Close()` and return when the count is 0, matching the early return that is already there.

`AsyncSend` starts a new `System.Threading.Thread` for every message. That costs a thread per send and lets messages go out in any order. Calling `ThreadSend()` directly runs the send on the caller's thread. I still need to check that `ThreadSend` doesn't block for long, since it now runs on the main thread. Tests should confirm that a server-side close triggers `Close()` exactly once, and that messages sent in a row arrive in the order they were sent.